Report rendering refers to the on-screen web delivery format by several different names: Html in the table-rendering helpers, WebFormat in one report builder, View in another. The export formats are named inconsistently too. Because of this, the code does not agree on which format means "show in the browser". The helpers should use one agreed name for the web view, so it gets the same HTML table markup as HTML e-mail wherever reports are built.

In this helper, three places branch on "EmailHtml or Html". One is the spacer row, which emits a `<tr><td colspan>` sized by TotalVisibleCols (forced to at least 1) and otherwise writes " \r\n". Another is InitializeColumns, which adds CSS classes to the first and last columns. The third is row rendering, which writes `<tr>` with class "alt" when rowCounter is even. For anything else, the plain-text and export formats, rows fall through to delimited text. The report builders test the same idea with WebFormat or View, and the cell code elsewhere uses Html. So the one concept of browser display is split across three member names. I am settling all of them on ReportDeliveryFormat.Web, and the exports on ExportCommaSeparated and ExportTabDelimited. That way every HTML-versus-text decision keys off the same value.

The repeated condition suggests a shared "is HTML" helper. I'm keeping the explicit comparisons to match the other files and keep the rename mechanical. Adding alias enum members would only keep the confusion alive. I still need to check the enum definition and any remaining references to the old names, for example callers that set DeliveryFormat for on-screen views. A test should pin down three things. A Web renderer gets the colspan spacer and the alt-row `<tr>` markup. EmailHtml behaves the same way. The export formats still produce delimited text with no table tags.